DataRt_Customer stores a customer type and a proto id, and each has its own public accessor. The type is never used, and the proto id duplicates what ProtoData already gives. Drop the unused type and the redundant accessor, so that customer runtime data has a single way to reach its prototype and stays small.

Right now DataRt_Customer keeps a private CustomerType field. The constructor sets it, and it is exposed through Type. The class also exposes ProtoID next to ProtoData, and ProtoData looks the proto up through CustomerLib.GetProtoById(protoId). The type field looks like dead state. The duplicated proto accessor invites callers to compare raw ids instead of going through the proto. I will keep the private protoId field, because ProtoData still needs it for the lookup. I will remove the type field, both accessors, and the constructor's type parameter.

Removing the parameter breaks callers. CustomerIndustory builds customers with the three-argument constructor and has to drop the type argument. BarTests finds the super eater by ProtoID and should compare ProtoData.ID instead. I probably need to search the project for other uses of Type or ProtoID on customers. The existing bar tests should still find the super eater through ProtoData.ID.